The preservation candidate for logical parameter contexts decides whether a whole context is registered for migration and which groups count as covered. Its local variables have meaningless names: `flag`, `flag1` to `flag3`, `num` and `nullable`. The byte-count thresholds and the group-existence rules are therefore hard to read and easy to get wrong when someone edits them. The comments next to the logic even have to name these opaque variables. I want the locals to carry names that say what they mean, with registration behaviour exactly as it is today, so the rules can be reviewed and maintained with confidence.

Today the group-preparation loop sets a boolean `flag` to true. If `TargetDefinition?.Groups` has no entry for the group key, it logs that the group is missing, falls back to `TargetDefinitionGroups`, and sets `flag` to false. Later a group adds its `GetByteCount()` to `_countOfBytesThatDifferFromFirmwareDefaults` only when `flag` is set and the candidate does not prefer updating firmware defaults. So `flag` really means "the target definition has this group". The explanatory comment above it also mentions `flag` by name, so the comment has to change along with the variable.

In the registration method, `flag1` is true when the differing byte count exceeds `byteCount / 2`. `flag2` is `byteCount < 50` and `flag3` is `byteCount > 150`. The whole-context decision is `CanPreserveEntireEntity && (flag3 || flag1 && !flag2)`. Readers have to map three numbered flags back to their definitions to check that against the comment about large contexts, majority-differing bytes and small contexts. Names like `mostBytesDiffer`, `isSmallContext` and `isLargeContext` make the expression read like the comment. The per-group loop stores an int `num` as 0 or 1, derived from a `bool? nullable` result of `ContainsKey`, and then turns it into `isTargetContextRegistered`. I'll call these `groupCoveredByContext` and `targetHasGroup`.

I'm deliberately doing only renames. The code invites more: collapsing the int-then-bool dance into one boolean, replacing the non-short-circuiting `&` with `&&`, or folding the threshold checks into a helper. Each of those is small, but together they turn a readability pass into a logic change that reviewers would have to check for equivalence. With `&`, both operands are plain locals or a property read, so short-circuiting probably wouldn't matter. Still, I'd rather not alter evaluation in the same change. Keeping the int and the `GetValueOrDefault()` call means a null `TargetDefinition` or null group map still yields "not covered", exactly as before.

For the edge cases, I want to confirm the renames don't shift any meaning. The fallback path still assigns `targetGroup` from `TargetDefinitionGroups` and still marks the group as absent. The special case that skips Id 67 with group key 85 is untouched. The integer division in `byteCount / 2` stays, so a 101-byte context still needs more than 50 differing bytes. The strict comparisons against 50 and 150 also stay. The forced registration when an ancestor is saved or copied directly reads the self-registration result and is unaffected.

Nothing outside this class should need to change, because every renamed identifier is local to a method. I'll still search the project to make sure no comment or documentation elsewhere refers to these names. The comments inside the method are the only other text to update, and only the one in the group loop mentions a variable by name.

Tests should pin the behaviour the names now describe, so any later logic edit shows up as a failure. Useful cases are a context over 150 bytes, which registers whenever it can be preserved whole. Another is a 100-byte context with 51 differing bytes, which registers, and a 40-byte context with 40 differing bytes, which does not. A group missing from the target definition should contribute no bytes to the differing total. When `TargetDefinition` is null, each group candidate should receive `isTargetContextRegistered` false even if the context itself is registered. If those tests pass before and after, the rename is behaviour-neutral.